The column type used in table definitions should be referred to by its short name, Spalte, rather than through the Datenbank qualifier. Table definitions across the project, including the PSM Auflagen one, currently spell it as Datenbank.Spalte. That is inconsistent with the wider effort to have every collection use the same unqualified reference, and it may not compile once the type is reachable that way. The table schema itself must stay exactly the same.

The constructor here builds a Datenbank.Tabelle named "PSMauflagen" with an empty second name argument, a final False argument, and a dictionary of six columns keyed by NameOf on PSMAuflage members. Id is a UUID tagged with UUIDArt.PSMittelAuflage, PSKode is VARCHAR(20), geloescht is BOOL, Checksumme is INT, Formel is VARCHAR(200) and Name is VARCHAR(2000). Each column is created as a Datenbank.Spalte, and the dictionary is typed Of String, Datenbank.Spalte. The other collections (Terminals, LagerZelle, SpruehProgramme, Vorlage, MaschinenKombinationen) are moving to plain Spalte, so this file has to follow for consistency and probably so that it compiles against the type's new home.

I could add a per-file alias import that maps Spalte to Datenbank.Spalte, but that only hides the old qualifier and scatters aliases across the project. Using Spalte directly for both the dictionary's value type and each New is cleaner. Datenbank.Tabelle and Datenbank.DatenArt keep their qualifiers, and every column name, data type, length, UUIDArt tag and the trailing False stay unchanged.

I still need to check that Spalte resolves inside Namespace Betriebsmittel without clashing with anything else named Spalte, and that the parameter type of Tabelle's constructor matches the new dictionary type. A build plus a check that the generated PSMauflagen schema is identical to before should confirm the change.